Running a multi-statement SQL script through the connection's BatchExecute does nothing at all today: the method is an empty stub, so scripts are silently skipped. It should actually run each statement of the script against the database. In silent mode a failure should be recorded rather than thrown, and the remaining statements should still run.

Right now BatchExecute(string SQLScript, int Silent) has an empty body. Any caller that hands it a script gets no error and no effect. The file also still imports ADODB, which nothing here should depend on any more, so that using can go. The class already holds a command object, a provider that carries a QueryDelimiter, an exception field and the VariantFalse convention for the int flags. The simplest faithful behaviour is to split the script on the provider's delimiter, falling back to ";" when none is set. Each non-blank piece then runs as a text command through ExecuteNonQuery.

Edge cases. I skip empty and whitespace-only fragments, for example after a trailing delimiter. I reset exception at the start. When Silent equals VariantFalse I rethrow; otherwise I keep the last error and carry on. Plain splitting will break on delimiters inside string literals, which I accept for now. Tests should pin down the default delimiter, a custom delimiter, the silent-versus-throwing paths and that later statements still run after a silent failure.